The "O aplikaci" menu item in the main client window still opens the about dialog from the old WizardBase shared forms. The main form should open the client's own about dialog, so that it no longer depends on WizardBase or its shared forms.

Today oAplikaciToolStripMenuItem_Click creates a MivavoAboutDialog, which comes through the WizardBase and WizardBase.SharedForms imports, and then acts on the ShowDialog result. My plan is to construct AboutDialog in the same spot and keep the switch on the dialog result as it is. Those are then the only things the click handler changes. AboutDialog probably already exists in the ISDSWindowsClient namespace or comes with this work. I still need to confirm that it returns the same DialogResult values the switch checks, OK in particular.

Once that reference is gone, I want to drop the WizardBase, WizardBase.SharedForms and ISDSLibrary.Databases usings from this file. Before I do, I have to check that nothing else in the file uses them. Other forms are being cleaned of unused imports in the same way. A manual check is enough here: open the about dialog from the menu and see that it shows and closes normally.